The test bench has a helper that opens SyvoRia's window on the UI thread and closes it after the test's work, but it only works for that one program. TalroVo's start tests repeat the same queue-answers, show, act, close boilerplate by hand. Wanted: one helper that opens any program's window the same way, so tests stay short and consistent.

Today InSyvoRia runs on the UI thread via OnUi. It queues the answers, creates a SyvoRia.Form1 in a Using block, shows it so its start logic runs, then calls the test's work. Afterwards it closes the form unless it is already disposed. Nothing in it depends on SyvoRia except the type it constructs. The TalroVo start tests copy the same sequence inline with TalroVo.Form1. That duplication drifts: those tests call f.Close() unconditionally.

I'll make the helper generic over the form type, constrained to Form and New, and rename it InWindow, since it is no longer tied to one program. That seems better than adding a second near-copy for TalroVo. The IsDisposed guard still covers work that closes the window itself. Every InSyvoRia caller has to pass the type explicitly, as InWindow(Of SyvoRia.Form1). The three TalroVo tests become InWindow(Of TalroVo.Form1) with no answers. Their assertions, including the empty-Messages check, should still hold unchanged.